The README shows how a caller uses Base, with a customer business object, its rule and a small program. Nothing compiles or runs that example, so it can quietly drift from the library. Meanwhile the data tests keep their own private copies of the same customer object and rule. The README's example should be a real, buildable program, and the tests should exercise that same code. A change to Base that breaks the documented usage should then fail the build or the tests instead of going unnoticed.

Today this test file declares its own CustomerObject and CustomerRule. CustomerObject is a BusinessObject over the Customer table through "DataAccessOdbc", with FieldList "Id, Name, Qty" and a Load that returns GetDataSet(). CustomerRule requires "Name, Customer name" and adds the broken rule "At most 100 a customer" when Qty is over 100. BusinessObject_RefusesASaveThatBreaksARule_AndSavesACleanOne uses the object. A later test uses the rule only as a holder: it clears RequiredFields and fills them with its own fields. These classes are the README's example under other names, and nothing keeps the two in step.

I'm putting the example in its own small program. It holds CustomerRule, a Customers business object and a Main that creates an SQLite file, inserts a row, and tries saves with 500 and 50 items. The tests then reference that program and use its types in place of local copies. I could keep a copy in the tests and paste the same code into the README, but that is the drift I want to remove. Making the example the single definition means the tests check the documented code itself. The rule's behaviour carries over unchanged, so both tests should keep their meaning. The required-fields test still clears the example rule's own "Name" entry before adding its fields, so it needs nothing new.

The test project needs a reference to the example project. Its root namespace is probably BaseExample, which is how the tests will qualify the types, but that still needs a look. The fixture's summary should say the rules are exercised as the README's example uses them. While tidying the test helpers, I'm also moving the identical private ZipEntries functions from the Excel and Batch tests into the shared TestProgram module.